The transaction-type lists that TipoviPrometa returns don't work as expected in the screens. The screens compare and set the chosen type through the combo box's SelectedValue as an int, but the ID values don't match. Picking or preselecting a transaction type should work reliably.

TipoviPrometa creates an empty "TipPrometa" DataTable and lets a MySqlDataAdapter fill it from "SELECT idTipPrometa AS ID, OpisPrometa …". Because the table has no columns, the adapter infers the ID type from the connector. For idTipPrometa that is probably an unsigned or wider integer, not int. The screens then set SelectedValue with an int, or compare it against one. A boxed int never equals a boxed uint or long, so preselection silently fails and equality checks come out false.

The screens all treat the ID as int, so I'd rather fix the table once than cast at every caller. I'll declare the ID column as typeof(int) before filling. The adapter matches existing columns by name and converts into them, and OpisPrometa is still added automatically. Type ids are small, so int's range is not a concern. Any caller that still casts ID to uint or long needs a look. A test should check that the ID column's DataType is int, that setting SelectedValue to an int selects the matching row, and that the Redosled ordering is unchanged.